When a page is laid out a second time, for example after being resized to a narrower width, grids and tables end up with more row entries than they have rows. An icon whose help text has become taller than the icon also places that text incorrectly. Re-measuring should leave each grid and table with exactly one entry per row, and text taller than its icon should start at the icon's top. The page's element list should also include the label element that now sits between the table and the date/time element.

The table's Measure adds to Rows and Heights on every call and never clears them. Its own comment says so. Render reads Rows[RowIdx] from the start, so after a second layout it probably picks up the widths from the first, wider pass. The RSS element documents the same append-only behaviour for Rows, and the grid probably does too. The current test paints only once at one size, so nothing exposes the build-up. I want each Measure to clear its own lists before filling them. That is simpler than guarding with a "measured already" flag, and it stays correct when the size really changes. Icon placement should use a Middle offset of zero when the text is taller than the icon, and only centre the text when it is shorter.

In the page test, I first update the expected element names to include LabelElement before DateTimeElement. Then, inside the existing bitmap block, I set P.Size to 200 by 1600 and call Paint again, disposing the result. The test should then check three things: the grid (Elements[8]) still has 2 Rows, the table (Elements[9]) has 2 Rows and 2 Heights, and the first icon (Elements[4]) reports Middle as 0. The counts of 2 assume the test page's grid and table each have two rows, so I should check the page source. The narrow width must also really make the icon's text wrap taller than the icon, or the Middle check proves nothing.